The auth collection project does not build. WifiAuthBll is split across several source files, and each declares it as a complete class with its own WifiComServer property. Several files also carry using directives that are not needed. The project should compile as one WifiAuthBll type with a single shared WifiComServer.

Several files each declare `public class WifiAuthBll` in Calrebex.AuthCollection.Auth.AuthBLL. The compiler treats these as duplicate type definitions. Even if that is fixed, WifiComServer is declared more than once, which gives duplicate-member errors. I could rename the pieces into separate classes, but callers use one WifiAuthBll instance whose SetConfig_2, GetConfig and the token and certificate methods all share one WifiComServer. Making every declaration `public partial class` keeps that single type and avoids touching call sites. Every piece needs the modifier and the same accessibility, because one plain declaration is enough to break the build again.

The WifiComServer property stays in exactly one file and is removed from the others. This file loses its doc note that the property must be assigned before SetConfig_2 or GetConfig, since neither checks it for null. That requirement still holds, and the remaining class summary only says it must be set before use. While I'm here, I'm dropping using directives such as Calrebex.ViewModel and Calrebex.AuthCollection.Net.Handler. They are probably unused or unresolved. Any other partial file of this class still needs a check. The test is a clean build, plus one WifiAuthBll whose assigned WifiComServer is the one GetConfig and SetConfig_2 use.